The closure classes in this file take parameters with single-letter names such as i, p and d, so a reader has to look up each class's generic arguments to know whether a value is raw bytes, a packet, a validated request or a request paired with a discovered engine. ApplyEngine, which reads i.Item1 and i.Item2.Value.Item2, is the hardest to follow. Every parameter should have a name that says what it holds, consistent with the same kind of cleanup in the neighbouring files. Behaviour must not change at all.

Each class here subclasses FSharpFunc and overrides Invoke with a single parameter, usually called i. ValidatedRequestId pulls idValue out of the request identity. PacketRequestId reads Pdu.RequestId from a packet. The response decoder tries an SNMPv2 decode, then a v1 decode, and otherwise falls back to MatchResponse. DecodeDiscovery decodes an SNMPv3 packet. EngineRequestId returns the first item of a (request id, engine data) tuple. ApplyEngine rebuilds a V3 request with the discovered engine when one exists. The logic is simple, but the names hide it. The same i means a byte array in one class, a tuple in another and a validated request in a third.

I want names that describe the role of the value, not only its type. In ApplyEngine that means requestAndEngine for the tuple and v3RequestData for the unpacked V3 data. Then the long NewV3Request constructor call reads as "copy the fields and attach the engine". For the byte arrays I'll use bytes. For the tuple in EngineRequestId I'll use engine, and I'll use validatedRequest and packet where those fit. This follows what the sibling files are getting, such as validatedRequest, request, reply and idAndSend. The point is that the same concept should carry the same name across the project.

I thought about turning these classes into lambdas or adding comments to explain the tuples. I'm keeping the explicit Serializable subclasses, because their shape is probably relied on, and changing it is a different job from naming. Comments would explain the names instead of fixing them. Renaming only parameters and locals keeps the change purely cosmetic.

There is one spot to be careful with. TryDecode already has an out parameter called packet, so its first parameter, the blank SnmpPacket being filled in, stays p. Only its byte array becomes bytes. Renaming p to packet would clash with that out parameter. Parameter names on overrides don't affect dispatch, and they don't affect serialization, which covers fields and not arguments. Still, I should search for any C# call that uses named arguments against these Invoke methods or against TryDecode, because such a call would stop compiling. A field rename is a different matter. The neighbouring file renames the public field res of NotAnsweredKeys to decoded, so if any serialized instances of that class are ever kept, that case probably deserves a separate look.

Nothing else in this file has to change, since every use of a renamed name is inside its own method body. I'll recheck that each reference in ApplyEngine now uses requestAndEngine, including the fallback return of Item1 when Item2 is null. It's easy to leave one stray i behind in a long expression, and the compiler would only catch that if no other i is in scope.

No behaviour changes, so the existing tests are the main safety net. It is still worth confirming they pin down a few things. The decoder returns the request id and packet for a v2 or v1 payload and defers to MatchResponse when both decodes fail. DecodeDiscovery handles undecodable bytes. ApplyEngine returns the original validated request untouched when no engine was found, and when one was found it builds a V3 request that keeps IdInfo, MonitorData, Context and Security and attaches the engine data. If any of these paths lacks coverage, a small test for it makes the rename, and later edits, less risky.